Telemetry sessions whose upload failed are kept locally but never sent again, so that data is silently lost. Cached sessions should be resent whenever session monitoring starts. The existing assistant telemetry test must keep reliably checking the current session's interactions and AI token usage even when older cached sessions upload at the same time.

I plan to start a background resend of the local session cache each time session monitoring starts. It is fire-and-forget through Task.Run, so nothing awaits it. That breaks an assumption in the assistant test. Today the test reads AssistantHost.Server.Telemetry.Count after the AI requests finish, calls SessionMonitor.Instance.Stop(), waits until the count grows, and then parses the entry at that old index as "our" session. Once cached sessions can be posted at any moment after Start, the entry at that index could be a stale earlier session. The count taken before Stop could also already include such posts or not, so the test would be racy.

I can't await the resend from the test, and clearing the cache first would only hide the new behaviour. So the test should find its own payload by content. Before Stop, I capture SessionMonitor.Instance.Session.SessionId as a string, since Stop probably clears or replaces the session. Then I wait until some telemetry entry contains that id and a trace has arrived, and parse that entry. This relies on the id's ToString form matching how it is serialized in the JSON, which probably holds but still needs a look. The test keeps pinning the AI_TextPrompt interaction count and the single chat_text usage record with request_count 2.